The quartile and median values this utility returns are shifted one position too high in the sorted list, so results are wrong. A list with a single item even throws an out-of-range error. The values should follow the usual nearest-rank definition for every list size.

Right now the code sorts `item` and picks `item[(int)Math.Ceiling(count * p)]` for the first quartile and the median. `Math.Ceiling(count * p)` is a 1-based nearest rank, but it is used as a 0-based index, so every pick lands one element too high. With one element, `Math.Ceiling(0.25)` is 1, and indexing 1 runs off the end. The third quartile already tries to work around this, but only when `count < 7`, where it subtracts 1. At seven or more it reverts to the off-by-one index. So its behaviour changes arbitrarily at that size, and it is inconsistent with the other two values.

I'm dropping the special case and subtracting 1 from all three ranks the same way. That gives plain nearest-rank percentiles, and for any non-empty list the index stays within 0 to count-1. An empty list would give an index of -1, so what callers pass for empty input still needs a look. Tests should cover counts of 1, 4, 7 and 8 with known sorted values, checking each quartile and the median against the expected nearest-rank element.